Constructing a GamePart reads and parses SubModule.xml from the application directory once for each value it needs. Currently that is twice, once for DLLName and once for SubModuleClassType. The file should be loaded a single time per construction, so the setup avoids repeated disk I/O and XML parsing.

The GamePart constructor defines a local function, Value, that calls XElement.Load on SubModule.xml under AppContext.BaseDirectory every time it runs. It then finds the first descendant with the given name and returns its "value" attribute. The constructor calls it for DLLName and again for SubModuleClassType, so each GamePart parses the same file twice. The cause is that the load sits inside the local function body and is not captured once outside it.

I will load the XElement into a local before defining Value and have the local function query that instance. This keeps the call sites and the local-function shape unchanged. A static cache across instances would be an alternative, but it adds shared state and staleness concerns the constructor does not need. Behaviour stays the same: a missing file still throws at load, and a missing element still throws from First. A test should confirm that the submodule type still resolves and loads correctly.